The command runner cannot drive two kinds of UI interaction. A button press fails with "no active object" when its onClick targets an object on a page that is still hidden. A tap on a UI element that handles clicks through the EventSystem, not OnMouseDown, does nothing. Scripted runs should reach both, the way a real player's click would.

Press looks up its target with GameObject.Find, which returns only active objects, and throws ArgumentException when nothing comes back. A real uGUI onClick can point at a script on an inactive page, so the lookup is stricter than the UI it imitates. There is already a Need helper that resolves objects by name. Going by the name, it probably also finds inactive ones, but I still need to confirm that. I'll try Find first and fall back to Need, so active objects resolve exactly as before. Need presumably throws its own error when the object is missing, and I should check that too.

In the tap path, a hit target receives only OnMouseDown via Message. Components that implement IPointerClickHandler never fire. I'll call OnPointerClick on each of them, passing a new PointerEventData, right after OnMouseDown and before the frame runs. This is not a real EventSystem raycast, and handlers that read fields from the event data will see defaults. That needs checking against the existing handlers. Tests should cover pressing a method on an inactive object and tapping a click-handler element.